PushUI reads several GameDataManager values through bare numeric casts of G_DataType: 125 for the endless type, 55 for the endless calls / red-envelope amount, 105 for the model-level value and 98 for the level's points at death. The numbers say nothing about what is being read, and they are hard to match with other code that reads the same values by name. I want these reads written with the enum's names. Every read must still reach exactly the same slot, so revive pages, reward panels and the refused-revive ending behave as they do today.

PushUI reads GameDataManager values in several places, and each read casts an integer to G_DataType. The page setup and both Show paths read (G_DataType)125 to pick the endless type, which also goes into m_endlessType. The calls reward panel and ShowRedPapperPanel read (G_DataType)55 with sub-key 0 for the amount. The resurrect prop-gift branch, the fallback in the pay-item validation and BackFromResurrect each test (G_DataType)105 for a value >= 0 to decide whether a model level is running. BackFromResurrect then reads (G_DataType)98 as the point count it passes to challengeFailed. None of this is wrong. It just cannot be read, and a reader has to look up each number to learn which value it means.

The enum's documentation says these numbers already belong to named members. 55 is EndlessRun, 105 is MODEL_LEVEL_VALUE, 125 is ENDLESS_GAME and 98 is ModelLevelPoint, and the other members start at 200 so they stay clear of them. The doc also says other code reads the same values by those names. PauseUI reads ENDLESS_GAME, MainUI sets MODEL_LEVEL_VALUE to -999 when endless mode starts, and UI_ModelLevelResultPanel reads EndlessRun with sub-key 0. So swapping each cast for its member keeps every read on the same slot and changes only how the code reads.

I am not going to add local constants inside PushUI, and I am not going to renumber the enum. Local constants would give a second set of names for values that already have names, and the two could drift apart. Renumbering would move slots that other code, and probably saved data, depend on. The enum members are the single source, so PushUI should use them directly. I will also reword the enum's summary. It currently says PushUI reads three keys by number, and that stops being true. It should say instead that four members hold fixed numbers, backed by the reads elsewhere, and that the rest start at 200, clear of those.

The details to keep exact are the second arguments. The endless-type, model-level and points reads pass false, and the EndlessRun reads pass 0. Those pick different getVali sub-keys or overloads, so I keep each argument as it is. The >= 0 comparison on MODEL_LEVEL_VALUE stays the same. That matters because the -999 MainUI writes at endless start is what steers BackFromResurrect away from the model-level settlement and toward the game-over panel. The comment above that branch still says "type 105", so I will change it to name MODEL_LEVEL_VALUE, or it goes stale.

The same cleanup reaches other files where a zero is cast to ItemID. UpgradeInGame, MainUI and PropUI start their price id at (ItemID)0, and PropUI compares against it before spending. Those become ItemID.None. That only holds if ItemID.None is zero, and that still needs a look in the enum. Otherwise PropUI's skip-spending check would change meaning. Other casts of this kind elsewhere in the project probably deserve the same pass, and I will check them one by one and not assume.

A test should pin each member's numeric value to the number used today: EndlessRun to 55, ModelLevelPoint to 98, MODEL_LEVEL_VALUE to 105 and ENDLESS_GAME to 125. It should also pin ItemID.None to 0, so that any later renumbering fails loudly. A behavioural check should set MODEL_LEVEL_VALUE to -999 and confirm that refusing a revive opens the game-over path. With a non-negative value, it should confirm that challengeFailed receives the ModelLevelPoint value. The reward panels should show the same EndlessRun amount as before.